In ItemEntity, the field `i` holds the first empty slot in the player's bag. Update's scan sets it, and AddItemInMyBag later reads it. A one-letter name reads like a throwaway loop counter and hides that the state is shared across methods. The field should carry a descriptive name.

Today `private int i` is a class field. It is also the loop variable in Update's scan of `playerBag.itemList`, which runs while `KeyCode.S` is held. The loop breaks at the first null slot, so `i` is left pointing at that slot, and `BagIsMax` goes false. AddItemInMyBag then writes `thisItem` to `playerBag.itemList[i]` in two of its branches. The summary comment already explains this. The name `i` hides it, and a reader could easily swap in a local `int i` in the loop and break placement without noticing.

I'll rename the field to `emptyIndex` and update every use: the loop header and the null check, plus both assignments in AddItemInMyBag. I'm deliberately not making the loop variable local or returning the index. That would change when and how the value gets set, and this is meant to be a pure rename. Behaviour is unchanged, including the case where the bag is full and the index ends at Count. The field is private, so nothing outside the class should need edits. A quick test: pick an item into a partly filled bag and check it lands in the first null slot.